The block that adds complement polymers and their annotations holds single-use temporaries, which makes it harder to read than it needs to be. The same pattern shows up in the dictionary-cloning helpers. I want these spots tidied with behaviour left exactly as it is.

Right now, when `dGeneAnnotations` already has `p.UID`, the code does two things. It reads the entry into `old` and copies it into `anno`. It also builds `p.Complement()` into `c` and adds that to `addedComplements`. Within this block, `old` and `c` are each used only once. Inlining them into the `Copy()` call and the `Add` call keeps the order of operations. The copy still happens before `FamilyName` gets its 'C' suffix and `Name` is rebuilt with the two-digit allele, so the stored original is still not changed. `Complement()` still runs once, at the same point. I'm making the same kind of change in the dictionary clone extension methods for `int[]` and `GapType[]`, so the style stays consistent.

The comment notes that `dGeneAnnotations.Add(p.UID, anno)` throws because the key already exists. That is a separate issue and needs its own fix. This tidy-up is not the place to settle it.

A test should check that the complement's annotation gets the 'C' family suffix and the zero-padded allele. It should also check that the original annotation is unchanged.